The group dizziness ability only plays its effect on the first cast of each ability instance. Every later cast still deals damage and stuns enemies, but nothing is shown on screen. Players should see the effect each time the ability fires, so they can tell it went off.

In GroupDizziness, the private field release starts false and is set once, after which nothing resets it. The doc comment says so directly: the effect plays only on this instance's first cast. Executive runs the cast when model.gc.enemySet is non-empty, ExecutionAttack(model, range) succeeds and model.isAttackStopped is true. It stamps ReleaseTime, reads harm and time from Params[2] and Params[3], then damages every living enemy in range and stuns those that survive. Because release stays set after the first cast, every later cast skips the effect.

The smallest fix is to clear release at the top of that cast branch, next to where ReleaseTime is set. Then each real cast starts fresh and the effect plays once per cast, not once per frame. I will update the comment to match.

A test should cast twice on one instance and check that the effect shows both times. It should also check that a frame which does not cast leaves release unchanged.